The controllers, models and report classes in the Helper project carry many `using` directives that nothing in those files uses anymore. Among them are namespaces for web-service requests, report models, encryption and mappers. The wanted outcome is that each file imports only the namespaces it actually needs, so dependencies are clear and readers are not misled. Nothing may change in how the code compiles or behaves.

This controller file in `DORBETRA.Elrerio.Helper.Controllers` imports `Helper.Classes.Ws`, `Helper.Classes.Ws.Request`, `Helper.Reports.Models`, `Utility.Encrypt` and `Helper.Classes.Mappers`. As far as I can tell, none of their types is referenced in the body any more. Probably the code that needed them was moved or deleted at some point, and the imports stayed behind. The same pattern runs through many model and report files, so I am treating this as one cleanup pass across the project rather than a fix to a single file.

Removing an unused directive does not change behaviour, but it can break the build in two cases. The first is an extension method that lives only in one of those namespaces. The second is a type whose short name resolves through one of them and is not obviously visible in the text. So before dropping each one I still need to check it against what the compiler or IDE reports as unused, rather than rely only on a text search for the type names.

I am leaving the `Utils` alias and the other remaining imports alone. The check that matters is a clean build of the whole solution, with no new warnings and no ambiguous-name errors. No new behavioural test is needed.